Two press bugs need fixing. When power runs out mid-cycle, the press triggers the emergency lever but never finishes its run, so it seems to stay stuck. And a press saved while working only resumes on load if the scene already has a shape, regardless of what the save contains.

Inside the working coroutine's loop, a failed CheckAvailablePower calls _turnMachineLeverController.Emergency() and then yield break. That ends the whole coroutine, so whatever follows the loop is skipped. That code probably clears the working flag and finishes the cycle. Using break instead leaves only the loop, so the normal end-of-run path still runs after the emergency. I still need to look at that tail code to make sure it behaves sensibly after an interrupted run, and not as if the press had completed normally.

On load, the restart check reads _shape. But DelayLoadShape assigns _shape only after this check, so the value comes from the scene rather than the save. I'll check save.LayoutSaveInfo instead, so the decision follows the saved layout. The comment needs to be updated to match.

Tests should cover two things. First, losing power mid-run still reaches the post-loop handling. Second, a save with IsWorking true and a layout restarts even when the scene's shape is null, and a save without a layout does not restart.